Three problems in the native PTP interop wrapper. The application does not exit cleanly because the SDK dispatch thread keeps the process alive. SetFocusMode sends the opposite of the requested sendEvent value to the native library. An incoming out-of-band notification crashes if nobody has subscribed to it. All three should behave as a caller expects.

The SDK dispatch thread is created from a ThreadStart that ends in Dispatcher.Run(), and it starts as a foreground thread. Since Dispatcher.Run() does not return on its own, the process probably stays alive after the main window closes unless something shuts down the dispatcher. Setting IsBackground to true before Start() lets the runtime end the process when the foreground threads finish. Explicitly shutting down the dispatcher on exit would need a hook elsewhere, so marking the thread as background is the simpler fix. The Sleep(1000) start-up hack stays as it is.

SetFocusMode maps true to 0 and false to 1, which inverts the flag. I'll swap the mapping so true becomes 1. shareIncomingOob calls the ShareIncomingOob event directly, and this throws a NullReferenceException when no handler is attached, inside a native callback. Using ?.Invoke() fixes that. Tests should check that SetFocusMode(x, true) passes 1 and that the callback does not throw with no subscribers. Other bool-to-byte wrappers may have the same inversion and still need a check.